Automatic invoicing of stock movements and the invoice detail listing no longer match where the data lives. The member a transfer is billed to, and the transfer's label, are held on the movement header, not on each stock line. Today the auto-creation of wholesale invoices to members, of store-to-store transfer invoices, and of the "Transfert …" detail lines still read them from the line. Billing can therefore fail, pick the wrong recipient or show no label. Invoices should be created and described from the header's member and label.

Also, the family-client case should say plainly that the family number is the chief's member number.

Two automatic invoice runs select from `mvtmagasin` and take the member from the line itself. The first bills members, using `TypeFacture.VTE_EN_GROS` with `TypeRecepteurFacture.Membre`. It reads `m.no_membre` and filters on `m.no_membre IS NOT NULL`, together with `maj = 2`, not annulled and `sens = -1`. It groups by member, then by store or company depending on `mode`. The second bills inter-store or inter-company transfers as `TypeFacture.TransfertStock`. It keeps lines where `m.no_membre IS NULL` and `typeent = 64`. The detail listing builds its "Transfert {0} {1}" text from `m.code_ent` and `m.libelle`.

The member and the label belong to the movement header, `mvtent`, which is linked to the line by `no_mvtent`. The line columns are probably no longer filled, or no longer present. If so, the member run finds nothing or fails. The transfer run might treat every line as non-member, which would wrongly include member transfers. So I read both values through the header rather than copying them back onto lines.

For the member run I use an inner join to `mvtent`. A line with no header cannot have a member, so dropping it costs nothing, and the `IS NOT NULL` filter now applies to `e.no_membre`. For the transfer run I use a LEFT JOIN. A line with no header, or a header with no member, should still count as a plain transfer, and `e.no_membre IS NULL` holds in both cases. The detail listing also gets a LEFT JOIN, so a transfer line is never lost from the printout because its header is missing. A correlated subquery per column would also work. A join keeps the SELECT shape, so the `ORDER BY 1, 2, 3` grouping that `_AutoCree` depends on stays the same, and the `libre` filter on `m.no_mvtmagasin` is untouched.

There are edge cases. A line has only one `no_mvtent`, so the joins cannot multiply rows, assuming `no_mvtent` is the header's key. With the LEFT JOIN in the detail listing, `e.libelle` can be null. I still need to check whether `r.DataReader.GetString` copes with null, or whether the value needs a COALESCE. The `.Trim()` already covers an empty label. Mode 1 and mode 2 only change the transfer recipient type, the grouping columns and the inequality between the two stores or companies, and that logic does not change.

In the recipient switch I add a comment explaining that `no_familleclient` is the chief's member number. That is why `GetFactureNoMembre() ?? GetFactureNoFamilleClient()` can be used as one member number. The cron that mails invoices to customers should follow the same rule. It should join `membre` on `COALESCE(f.no_membre, f.no_familleclient)` instead of searching for any family member with an email address. Any other code that reads `mvtmagasin.no_membre` or `mvtmagasin.libelle` still needs a look.

A test should cover several cases. An outgoing, posted, non-annulled line whose header carries a member should produce a VTE_EN_GROS invoice for that member, grouped by store in mode 1 and by company in mode 2. A `typeent = 64` line whose header has no member should produce a TransfertStock invoice only when the two stores or companies differ, and a line with no header at all should also be picked up. A member transfer must never produce a TransfertStock invoice. The detail listing should show the header's label, and should still print a line whose header is missing.